The method that turns a perf sample into a one-line JSON record copies the shared, reused string builder field into a short local alias called `b` and writes everything through that alias. A reader cannot tell at a glance that the record is built in the instance-level buffer that is reused between calls, not in a fresh local one. I want the method to write to the field directly so that this is obvious. The JSON text it produces must stay exactly the same, character for character, because existing consumers parse these records.

Right now the record builder reads `var b = _sb;` and then calls `b.Clear()` and a long run of `b.Append(...)` calls. It writes the timestamp, uptime and window in invariant culture, then version and game through `AppendString`, then the duration percentiles, allocation and GC figures, then a "pkt" object that lists only packet types with a non-zero count, then bytes, drops and send errors, and finally the "cnt" object. Its counters loop walks `PerfSample.CounterNames` in step with `s.Counters`. The closing "}}" shuts "cnt" and the record together, so udp_queue, udp_pending_repeats and clients end up inside "cnt".

The trouble is only the alias. `b` looks like a scratch builder that belongs to this call, but it is the same object as `_sb`. The `Clear()` at the top is what stops the previous record from leaking into this one, and that link is easy to miss when the name hides where the buffer lives. With the field name on every line, anyone changing this method sees straight away that they are appending to shared state that persists after the call returns.

I could give the local a longer name, or pass the builder in as a parameter. A longer local name still adds a second name for one object. A parameter would change the method's signature and how its callers supply the buffer, which is more than a readability fix should touch. Writing `_sb` directly is the smallest edit and leaves no alias at all. `AppendString` already takes the builder as an argument, so it simply receives `_sb` instead of `b`, and its signature does not change.

The output must not move by a single character, so I replace the identifier one for one and touch nothing else. Every literal stays as it is, including the escaped quotes, the separators and the final "}}" that leaves the three queue and client fields inside "cnt". Every `ToString(inv)` and every "0.#" format stays as well. The `first` flag in the packet loop and the `i > 0` check in the counters loop decide where commas go, and both stay unchanged. `Clear()` is still the first call on the builder, so each record still starts from an empty buffer. Nothing about how the field is shared changes either: the method already used the same object, so whatever the callers do about concurrent access is exactly as it was. I leave that question alone here.

No other code should need to change. The field, the sample and counter types, and `AppendString` all keep their shapes. A quick search for other uses of the alias pattern in this class is worth doing, but the change itself stays inside this one method.

For tests, a golden comparison is the right guard. Build a fixed sample with a known timestamp, a mix of zero and non-zero packet counts, and known counter values. Check the produced string against a stored expected line, both before and after the change. It should also cover a sample where every packet count is zero, so "pkt" comes out as an empty object. Calling the method twice in a row with different samples would confirm the buffer is cleared between records. Running one case under a comma-decimal culture would confirm the numbers still use '.'.